The real-estate add/edit form gets its shortcuts, window titles, toolbar title, combo member names, grid column key and SMS reference key from a string lookup whose class and method names are unclear and nested two classes deep. Every call site is hard to read and hard to search. I'd like the lookup to have a plain, descriptive, flat name that says it supplies real-estate strings by id, and every call in the form updated to match. The form must behave exactly as it does now: every lookup still returns non-null text, with the same ids at each call.

Today the form calls `Ahs6tOhRsZxk1JrqOX.GqDWZfaXyNCh1Nei3h.rds6CxxvNG(id)` wherever it needs a string. That covers the OK, Report, Add, Edit, Delete and View shortcuts (ids 0, 8, 0, 40, 48, 64), the toolbar title for the Other button (3818) and the window text in the `ActionType` setter (3842 for New, 3862 otherwise). It also covers `cmbControlStructure.DisplayMember` and `ValueMember` (18 and 32), the key passed to `gridVisits.GetCurrentCode` in the edit, delete and SMS handlers (32), and the reference key for the custom SMS form (3478). The helper behind all of these ignores the id and returns `string.Empty`. Its comment says so, and it explains the choice: the form hands the value to controls that refuse null.

The problem is readability, not behavior. The lookup sits inside two nested static classes with unclear names, so a reader has no idea what the call means. Searching the project for "where do real-estate strings come from" finds nothing useful either. Because the path is long, the calls also drown out the arguments, and the arguments are the only part that differs between call sites.

I'm going to give the helper a flat shape: a static class named for real-estate strings, in its own namespace, with a single `Get(int id)` method. I considered renaming the nested classes in place, but keeping two levels of nesting adds nothing. I also considered inlining `string.Empty` at each call site, but that throws away the ids. The ids are the only record of which string each spot expects, so I keep every call and every id exactly as it is. That includes both uses of 0 and the four uses of 32.

The body stays `return string.Empty;`, so runtime behavior does not move. Shortcuts, titles and member names all get empty text, as before. The null-refusal concern in the comment still holds, because nothing starts returning null. The `ActionType` setter still sets the text and disables `cmbControlStructure` on non-New actions. The comment about setting `ActionType` after the toolbars are built and before the combo is bound stays true, because the ordering does not change.

What else needs care is name resolution and other callers. The new namespace is top-level, and the form lives in `ALSARIA.Trade.RealEstate`. Resolution should work as long as nothing named `ResourceStrings` sits under `ALSARIA` or `ALSARIA.Trade`, and that still needs a look. The class stays `internal`, so it only works within the same assembly, which is probably where it already lives. I also need to search the project for any remaining references to the old nested names outside this form and update them, or the build will break. The helper's header comment should keep describing what it does.

A test should pin down that `Get` returns a non-null, empty string for each id the form uses (0, 8, 18, 32, 40, 48, 64, 3478, 3818, 3842, 3862), and for an id outside that set. At the form level, it is worth checking that opening in New and in edit mode still sets `Text` without throwing. It should also check that `cmbControlStructure` ends up disabled only outside New, and that both toolbars initialise with the same buttons, in the same order, as before.